The results screen at the end of a run still reaches into the main menu through a linked menu object. It uses that link to open the immortal board after the player picks the god choice, and to update stage progress after a cleared stage. The menu is not loaded during a run, so the link is empty or stale. Stage progress may not be saved, and the immortal choice depends on an object that is not there. Both should work during a run without needing the menu.

Today CamClearingScript keeps a public mainUIGO field and a GetMainUI helper. GodChoice saves the god data from runGUI and then calls OpenGodChoice on the menu script if it finds one. When the finished run is a stage clear, the code goes through mainUIScript.stageCamera to a CamStageScript and calls UpdateStage with the play stage. The run scene does not contain the menu, so these null checks probably always fail. The god choice then does only half its job, and cleared stages are not recorded.

Stage progress is kept in PlayerPrefs (UpdateStage reads "MajorBossKill"), so it does not need a live instance. I will make CamStageScript.UpdateStage static and call it directly from the clearing code. For the god choice, the durable state is runGUI, which outlives the run. SaveGodData already sets what is needed. CamMainUIScript will read runGUI's GetImmortal when it wakes and set immMode from it, so the menu shows the immortal board itself. The other option is to keep a cross-scene reference to the menu, but that holds an object the run does not own. With this approach the mainUIGO field and GetMainUI helper can go.

The scene roster probably still links mainUIGO on GUI and needs a check. The tests should cover three things. A stage clear records progress with no menu present. After BtnGod and going back, the menu opens in immortal mode. A normal run back to the menu does not.